When a picker dialog is left open on one page and the user moves to another page, every later attempt to open a picker silently returns false. The lock is only released when the old box becomes invisible, which may never happen. A new request on a different layout should take over and work. Stacking protection must stay for repeated calls on the same layout.

Today `isLocked` is set when a dialog opens and is cleared only when the box's IsVisible turns false. Any call made while it is set resolves to false at once. That guards against stacking dialogs on one screen. The trouble is that the lock is global to this control. If a dialog is still up on a layout the user has navigated away from, nothing hides it. Every later call on any page then fails for good.

I keep the existing refusal, but only when the incoming `relativeLayout` equals the stored `parentRelativeLayout`. Otherwise I call `PromptBoxCloseHandle()` to close the stale dialog and release the lock, then carry on with the normal open path, which sets `isLocked` again. I still need to check whether `PromptBoxCloseHandle` resolves the old dialog's pending task, so that the earlier caller is not left awaiting forever. A test should show that a second call on the same layout gets false, and that a call on a different layout opens a dialog and completes.